The popup manager decides whether a mouse event happened over a popup's anchor host, its open child, or an enclosing context menu or popup. It relies on a mouse-position helper whose name collides with WPF's built-in IsMouseOver property on UIElement. That makes the calls confusing to read and unreliable to resolve. The check should be plain and position-based, so popups keep closing only on clicks outside them.

Today PopupManager calls an IsMouseOver(e) extension in four places. The first two are in the anchor check, which tests the popup host and, only while IsPopupOpen is true, the PopupChild. The other two are the walk that climbs through a ContextMenu to its PlacementTarget and through a Popup's Child. On UIElement that name is already taken by the framework's IsMouseOver property, so a method call with an argument runs into that member. At best this misleads readers about which one runs. The shared DependencyObjectExtensions class now has a distinctly named IsMouseOverElement. It takes e.GetPosition relative to the element and requires X and Y to be at least 0 and strictly below RenderSize.Width and Height. So I switch all four call sites to that name rather than keep a colliding extension or fall back on the framework property. That property reflects current hover state, not the position carried by the event being handled.

A few edge cases matter. The helper returns false for a null element or null event args, so a Popup whose Child is null now yields false instead of failing; whether the old helper did the same still needs a look. Points on the right or bottom edge count as outside. The new using directives for System and System.Collections.Generic are probably needed by code elsewhere in this file. Tests should cover:
- a point inside, on the edge of, and outside the host;
- a closed popup's child being ignored;
- a click inside a nested context menu keeping the chain open.